Several tests rebuild pieces of the first scene by hand before they can run. The ads tests create the point-get dialog, the native ad frames and the house ad frame themselves. The Tenjin test sets up its manager alone. The title-screen setup patches the house app list and native ad frames, guarding against frames some test already fixed. The login-bonus setup fills the app list differently again. The scene the tests start from should already hold all of these, the way the game's first scene does. Tests should only read the singletons, and all suites should see one consistent scene.

Right now FirstScene.Build creates the AdManager and HouseAdManager bare. It does not create a PointGetManager or a TenjinManager at all. Each suite fills in what it needs. In the ads tests, PointGetDialog creates the dialog under scene.transform.parent, closes its mDialogAnchor and mTouchBlock, activates it and steps a frame. NativeAdSlots and NativeAd put three NativeAdManager frames into imNativeAdParam_0..2, each with Buttons on adTex and adButton and a linear curve in animetionCarve. TitleScreen.Start does much the same for the house frame and the native slots. It skips any frame that already has a Button, replaces the curve list wholesale, and fills appDataList with placeholder apps. LoginBonusTests sets appDataList to an array of the right length but leaves every entry null. So the "first scene" differs depending on which suite built it, and every test that touches ads has to remember the right helper calls.

The cause is that the builder stops short of the real scene. The fix is to make FirstScene.Build produce those objects itself. It should fill the three native slots and the house frame through one NativeAd helper and give the house list one placeholder AppData per HouseAdType. It should also create the PointGetManager with its anchor and touch block closed, and create the TenjinManager. Everything goes in before the loop that activates the root's children, so each object wakes already in its closed, scene-like state. That is why the explicit SetActive and Step from PointGetDialog are no longer needed.

One alternative is to keep the helpers in the ads tests and have TitleScreen and LoginBonusTests call them. That still leaves each test deciding what the scene contains, and it keeps the "already has a Button" guard, which only exists because setup could run twice. Putting it in the builder means it runs exactly once per scene, so the guard goes away.

Some details need care. The point-get dialog used to hang under the scene's parent; now it sits under root with the other managers, which is probably the same transform, but I should confirm nothing looks it up by path. The LoginBonusTests list now has real placeholder entries instead of nulls. I need to check the login bonus flow doesn't rely on entries being null. AdsTests.HouseAds still builds its own list as the scene lists them. That overlaps with the builder's list but shouldn't conflict, though it's worth a look. The Tapjoy test called PointGetDialog only for its side effect, since the currency probably lands through the point-get manager; with the builder providing it, the call can simply go.

The other changes follow from that. The video and offline tests read SingletonCustom<PointGetManager>.Instance instead of building a dialog. The native ad tests drop NativeAdSlots, and the recommend-button test drops its house.adObj assignment. TenjinConnectsAtStart calls FirstScene.Build, steps once, and reads the TenjinManager singleton. TitleScreen.Start loses its patching block and its comment notes the app list is the first scene's. LoginBonusTests loses its appDataList line.

The tests should pin down a few things. Points paid from a video opened in the point-get dialog still arrive. The dialog starts closed in the offline case with no banner. The native frame before a match stands in for the banner and hides at start. A delivered native ad fills slot 0, the recommend button and house ad open their store pages, and Tapjoy currency is added after the first balance. Tenjin should be connected after one frame of the built scene. The title and login-bonus suites should pass unchanged on the shared setup.